The pages that check a sub-account's permissions, and the links that hand a login to another host, each repeat the same literal key when they decrypt or encrypt the password cookie, GUID and "add" values. Changing that key means editing many pages, and missing one breaks them. These pages should all use one shared key, set in a single place.

Today each page passes the literal "CHANGEME" to Tools.Decrypt or Tools.Encrypt. This happens in the LoginOther branch before calling Login.GetShow and checking a limit column (limit1, limit10, limit2 and so on), and when reading the GUID query string. The "add" parameter goes through the same literals: it is built for the redirect to GetUserTeamURL and read back on arrival. Because the key is copied into every page, the values only stay compatible while every copy matches. I want each call site to read one shared key exposed on Tools, not a local constant per page. A local constant would still leave many copies to keep in step.

Whatever writes the password cookie at login probably also uses the literal, and it needs a look. So does every other Encrypt or Decrypt caller, so that both sides use the same key. The redirect to another team host only works if that host has the same key. If the key value ever changes, cookies and links made with the old key will no longer decrypt. A test should check that Encrypt followed by Decrypt with the shared key returns the original username|password string. It should also check that a sub-user in the LoginOther path is still allowed or refused according to its limit flag.